The document consult screen decides which display modes to offer by calling the customer-document check bare. Once the project gets its own imported helper class for document screens, that bare name may no longer resolve cleanly. The screen must keep building and offer exactly the same modes as today.

When CanViewPA() is true, the screen picks cbDisplayType's DataSource on two levels. In order mode it uses extendedDisplayModesGC for customer documents and extendedDisplayModes for the rest. Outside order mode it uses displayModesGC or displayModes the same way. Both customer checks call IsBonClient with no qualifier, so they depend on whatever the project imports. The new project-level helper class sits in that import path and wraps this check under a different name, IsTypeBonClient. That probably leaves the bare IsBonClient unresolved or ambiguous.

I will qualify both calls as slBase.Utils.IsBonClient. That is the same function they reach today, so behaviour stays the same. frmDetailBon gets the same treatment for IsBonCommande and IsBonLivraisonDeCommande. I could route through the new wrapper, but it only forwards to slBase, and qualifying keeps the intent plain. The rest of this file still needs a look for other bare calls that resolved through the same import. A test should open the screen with CanViewPA true, in order mode and outside it, for a customer type and a non-customer type. It should check that each case gets the same data source as before.